When a layout's resource keys spell a property name in a different case from the control's own property (for example "text" instead of "Text"), ApplyResources silently skips them. Resource names should match properties regardless of case, so such layouts still apply.

ApplyResources walks the resource chain, with neutral data first and culture data after. For each key under the object's prefix, it strips the prefix and looks the remainder up with properties.Find(name, false). That lookup is case-sensitive, so a key whose casing differs from the property's declared name returns null. The key then falls into the same path as Items or ToolTip: it is skipped and left to the caller. Nothing reports it, and the setting is simply lost.

The smallest fix is to pass true as Find's ignore-case argument. That is better than normalizing keys myself or keeping a separate name map. The read-only check and the string-to-type conversion stay as they are. Keys that name no property still return null and are still skipped. I'll also update the summary comment so it says names match in any case. A test should apply a layout whose keys use non-matching case and assert that the properties were set.